Creating the NetAppFas API client with the https protocol changes certificate validation for the whole process, so every other HTTPS call in the application gets the same relaxed handling. The relaxed check should apply only to this client's own requests. Also, a wrong user name or password currently shows up as a generic connection error. Callers need a distinct "not authorized" error so they can tell bad credentials apart from an unreachable host.

Today the `NetAppFasApiClient` constructor assigns a callback that accepts any certificate to `ServicePointManager.ServerCertificateValidationCallback` whenever `_protocol` is "https". That setting is static, so it outlives the client and changes behaviour for unrelated code in the same process. Since each call builds its own `HttpWebRequest` in the request-building method, I can set `request.ServerCertificateValidationCallback` there under the same `_protocol == "https"` condition and drop the global assignment. That keeps the client's behaviour unchanged while other code goes back to the default handling. The request factory is the natural place because every request already passes through it.

For errors, the `catch (WebException e)` block turns everything into `VallalinNotConnectedException`. I will check `(e.Response as HttpWebResponse)?.StatusCode` for `HttpStatusCode.Unauthorized` and throw `VallalinNotAuthorizedException` with the request URI in the message. The null-conditional covers failures that have no response at all, such as DNS or timeouts, and those still map to not-connected. I still need to confirm the not-authorized exception type exists and that callers catch it. Tests should check three things. A 401 produces the not-authorized exception. Other HTTP errors and no-response failures still produce not-connected. After building a client with https, the global `ServicePointManager` callback stays unset.